When I press the Plataforma do Contador sync button, the status box only reports the XML files from the folders. The sales sent from the database in that same run vanish from "Total Arquivo", "Processados" and "Erros", and a refused sale's error line disappears with them. One click should give one report covering both the sales and the files, including each refused "Venda" and each bad file. The next click must count from zero again, whether or not the database side runs, so operators can see exactly what was tried and what still fails.

Today both Sincronizar_SQL and Sincronizar_Arquivos start by calling Iniciar. Iniciar replaces estatistica with a fresh Estatistica and marks it Sincronizando. Sincronizar_Arquivos also assigns TotalArquivos from the file count instead of adding to it. On a manual sync, the sale sync runs and then the file sync runs. The file sync therefore wipes the sales totals and their error text before the screen shows anything. That is why the test for this screen only ever saw the two files.

I want the file pass to add to the statistics only when it directly follows a sale pass. Otherwise it should start clean. I could give Sincronizar_Arquivos a new public parameter, but that changes its signature for every caller. Instead I'll use a private flag, somarArquivos. Sincronizar_SQL sets it right after its own Iniciar, and Sincronizar_Arquivos reads it and clears it straight away. Iniciar gets a bool that says whether to keep the current estatistica. Either way it still sets Sincronizando. TotalArquivos becomes an increment. Because the flag is cleared on use, a later standalone file sync starts afresh and does not pile onto old numbers. I still need to confirm that the sale pass feeds the same TotalArquivos, Processados and Erros counters and writes the "Venda id:" error lines. The test expects it to.

The main edge case is the database being off. The button then probably skips Sincronizar_SQL, so the flag is never set and the file pass must reset the totals itself. A second click is the other case. Only the refused sale and the unreadable file are still pending, so the totals must drop back to just those two rather than adding to the first run's four.

The test should store three sales. Two are from last month: one valid and one with non-XML content. The third is three months old, which is out of range. It should also create one good and one bad file. After the first click it expects totals of 4, 2 processed and 2 errors, plus the sale's error line and the file's error line. After a second click it expects 2, 0 and 2. With SQL_Server_Ativo false it expects 1, 0 and 1. It also checks that only the good sale and the good file reach the received folder.